In the command that moves VMs to run in the cloud, the local variable that holds the result of GetWriteback() has the name recacheStorage. It is later passed as the writeback argument to RunInGcpCloud. The name does not match what the value is. That makes the per-VM loop harder to read and invites mistakes when someone later edits the provisioning call. The local name should match the writeback concept used by the getter and by the API parameter. Behaviour must stay exactly the same.

Before the loop, the code settles the subnet ID, the writeback setting and the edge node once, then reuses them for every VM. The comment above that block even says "Subnet, writeback and edge node". The getter is GetWriteback() and the API parameter it feeds is writeback. The local in between is named recacheStorage, which breaks that thread. Anyone reading the GCP branch of the switch sees writeback: recacheStorage and has to stop to check whether it is the same thing. The name is unclear. It probably dates from an earlier term for the feature, but I only know that it no longer fits.

The fix is a plain rename of the local to writeback. It is declared once and used once, in the RunInGcpCloud call. Renaming the getter or the API parameter instead would mean the opposite direction, and those names already agree with each other and with the comment. In C#, a local named writeback passed as writeback: writeback is legal, so there is no clash with the named argument. Nothing else in the method shown uses recacheStorage. I still need a quick search of the rest of the method, and of the other files touched alongside this one, to be sure no stray reference remains.

This is a pure rename, so no new test is needed. Existing tests for the GCP path should still confirm that the value from GetWriteback() reaches RunInGcpCloud unchanged for each VM. The build passing is the main check.